The generated partial files of RecognizedCertificateManagementBulkActionControllerGenerated carry many using directives that nothing in them refers to. That creates build warnings, noise for readers, and dependencies on namespaces that are not needed. The wanted outcome is the same code with only the imports each file actually uses.

This partial of RecognizedCertificateManagementBulkActionControllerGenerated imports several namespaces its body does not seem to use: Fenlalio.CommonLibrary.Services.Contracts.Filter, Services.ReferenceData.ListRefData, MvcLib.Common.Logging, and AlneDex.Services.Community.Contracts.CommonServiceMethods. They look like leftovers from a generator template that emits a fixed import block whatever the partial needs. The other partials of the same class carry the same kind of dead imports, so I am trimming all of them together. Hand-editing files in a Generated folder risks having the next regeneration undo the cleanup. The template probably needs the same pruning, and that still needs a look.

I am keeping Common.Logging, since it differs from the MvcLib.Common.Logging variant I drop. I am also keeping Common.Exceptions, TreeModel, MvcLib.Extensions and the Certificatekb contracts, which this partial probably does use. Dropping a namespace can quietly change which extension method or same-named type gets picked, or break compilation. So the real check is a clean build of the whole project, with no new errors and no change in overload resolution. Nothing changes at runtime, so a normal build plus the existing controller tests is enough.